Several game systems name the same game states, card owners, entity types and start-hand modes through separate enums that sit beside the shared constants class. Other values are bare numbers: the copy counts for a kong or pung, the draw-forward and replace-flower settings, and the decimal strides that pack an arrow's ID1. This makes it hard to check that values agree or to change one safely. I want every such value to come from the one shared constants class under a clear name, with no change in game behaviour.

Right now the systems mix vocabularies. CreateStartHandSystem filters on GameState.Start, GameState.DealKeep and GameState.StartMoveCardOut, and switches on STARTHAND members. ArrowSystem uses GameState, E_Entity_Type and E_Down_Card_Owner. The touch-gang code uses GameCardType and CardOwner. All of these end up compared with ints, such as state.value and cardOwner.value, or passed to ReplaceState and ReplaceCardOwner. ConstData already keeps states, owners and types as const ints, so I am moving the call sites onto those names. The remaining magic numbers also get homes in ConstData: Bu_Hua and Fowrad_Touch for the 0 settings, GANG_GEN_REPLY and PENG_REPLY for the 4 and 2 copy counts in get_reply_data, and ARROW_ID1_SLOT, _TYPE, _UP_ID and _UP_CNT for the digit strides that ArrowView decodes.

I prefer const ints in ConstData over extending the enums. Every consumer works in ints, so an enum would only add casts and keep a second source of truth. Existing (int) casts on const ints are harmless and can stay for now. The start-hand indexes have to follow the order of CreateStartHandSystem.g_class_name, and I am noting that in the doc comment. For the peng-to-gang offset, I am deriving OWNER_PENG_TO_GANG from OWNER_P1_GANG minus OWNER_P1_PENG instead of hard-coding it. That only works if every player's PENG and GANG owners sit the same distance apart, and I still need to check that against the other players' values.

The mappings are not all obvious renames. GameState.Arrow becomes GAME_STATE_PLAYER_ARROW, Force_Cast becomes TOUCH_ARROW, Touch_Card_Ready becomes FORECAST_ARROW, and Random_Card becomes BACK_FORECAST_ARROW. CardOwner.PLAYER_PENG_BEGIN becomes OWNER_P1_PENG_OUT. I need to confirm that each old enum value equals the new constant, or the behaviour changes silently. The raw states 65, 66, 67, 69 and 83 stay as they are in this pass. Other files that still reference the old enums need the same treatment before those enums can go.

Tests should pin down equivalence. Each new constant should equal the literal or enum value it replaces. A start-hand deal should run through the same state sequence as before. An arrow ID1 packed with the strides should decode back to the same player, slot, type, centre index and count. Finally, a touch-gang should still put the drawn tile into that player's peng owner.